The handler that keeps this configuration page's controller (PCC) entry in step with the controller chosen elsewhere has a stray "1" at the end of its name. It is a leftover of auto-generated naming that makes the code look accidental. Give it a clean, descriptive name without changing its behaviour.

In the constructor, the form subscribes to the static FrmStart.PccChangedEvent with a handler called changePcc_PccChangedEvent1. When another sender raises the event, the handler sets this form's controller text. That raises TextChanged, which passes the value on with this form as the sender, and the `sender != this` check keeps the loop from repeating. The trailing "1" is probably what the designer appends when a name is already taken. It hints at a duplicate that would confuse readers, so I'm dropping it and renaming the method to changePcc_PccChangedEvent. The behaviour stays exactly the same.

The subscription in the constructor has to use the new name. I also need to search the project for any other reference to the old name. That includes designer files, any code that unsubscribes, and any other method that already holds the new name, which would cause a clash. A test should check that raising PccChangedEvent from another sender still updates this form's entry, and that an event raised by this form itself is ignored.